The SpecialForces achievement can unlock on a battle where no ability was used. If an ability is used in a battle that is then lost, the next battle won without any ability still completes it. It should count only abilities used in the battle actually won.

SpecialForcesAchievment keeps two flags. A battery Fire sets _usedRestricted and clears _canWin. An ability use sets _canWin, but only while nothing restricted has happened. A win completes the achievement when _canWin is set. OnStartBattle resets _usedRestricted but never _canWin. So a _canWin left over from a lost battle survives into the next one. Winning that next battle without touching an ability then completes the achievement by mistake. The fix is to clear _canWin in OnStartBattle as well, so each battle begins with both flags false. I'll also update the header comment, which says StartTasks resets only _usedRestricted. Clearing the flags on a loss would be another option, but it could miss other ways a battle ends without a win. Resetting at the start covers all of them.

The new test boots past the tutorial, plays Join and uses TentacleAbility. It drops cannonballs until the player dies, then closes QuestLose. It replays Join and sinks the enemy with direct damage and no ability. It asserts that SpecialForces is not completed. It also asserts that ThunderBolt is completed, which shows the win itself registered.